Homing projectiles that are reused (or that once found no enemy) misbehave: after losing a target they never resume homing even when a new enemy appears, and a reused projectile can expire too early. Each firing should start with fresh lifetime and targeting state.

Right now noEnemy is only ever set to true. In Update, when enemyTarget is null or inactive, the code searches again with FindNearestEnemy, and if nothing turns up it sets noEnemy = true. Nothing ever sets it back to false, so a projectile that passes through an empty moment stays in "no enemy" mode even after a later search succeeds. The steering check in Update is gated on updateFrequency and probably on noEnemy, so homing stops for good. FireTowards picks an initial target but leaves the flag as it was. The setup routine also leaves lifeTime untouched, so an instance that is set up again probably starts with time already used.

I'll assign noEnemy = enemyTarget == null both in FireTowards and after the re-search in Update, so the flag always matches the current search result. I'll also reset lifeTime in setup. The enemy projectile's setup and retarget code has the same fault and needs the same fix. Tests should cover recovery after a target is lost and found again, and a full lifetime after the projectile is set up again.